The database executor is functionally right, but parts of it are harder to read and review than they should be. The small failure helper in the connection test takes its values by reference for no reason. The SQLite authorizer lists bare action numbers and return codes, so a reader has to look up what is allowed. The per-row size budget is wrapped in a redundant min. I want these cleaned up so the intent is visible in the code. Behaviour must not change: the same queries are allowed or denied, and the same errors and limits apply.

The connection test builds its error results through a static local function, `Failure`. It takes `started` and `clock` as `ref` parameters, and all three catch blocks pass `ref started, ref clock`. The helper only reads them: it copies `started` into `StartedAt` and reads `clock.ElapsedMilliseconds`. `Stopwatch` is a reference type, and copying a `DateTimeOffset` costs almost nothing. So `ref` gains nothing and makes a reader look for a write that never happens. Passing them by value gives the same result. The elapsed time is still read at the moment the catch block calls the helper.

The SQLite authorizer is the part where readability matters most, because it decides which statements a query may run. Right now it checks `action is 20 or 21 or 22 or 33`, `action == 19` for the pragma case, and `action == 31` for functions, and then returns `0` or `1`. SQLitePCL.raw already exposes named constants for these codes: SQLITE_READ, SQLITE_SELECT, SQLITE_TRANSACTION, SQLITE_RECURSIVE, SQLITE_PRAGMA, SQLITE_FUNCTION, SQLITE_OK and SQLITE_DENY. Using them makes the allow list readable without a reference table. I could define my own private constants, but that just adds a second source of truth next to the library's. Before I switch, I need to confirm that each name maps to the number it replaces, so the allowed set stays exactly the same. The comment above the authorizer currently says denied actions return 1, so it should say SQLITE_DENY to match. The extra checks stay as they are: only `table_info` and `table_xinfo` are allowed as pragmas, and `load_extension`, `writefile` and `readfile` are still excluded among functions.

The row budget is `Math.Min(MaxResponseBytes, MaxResponseBytes - 128 * 1024)`. Subtracting a positive number always gives the smaller value, so the min always returns the second argument. Overflow is not a concern, because the comment says MaxResponseBytes is 1,048,576, so the difference is the 917,504 bytes the comment already describes. Writing `MaxResponseBytes - 128 * 1024` directly states what the comment says and gives the same value. I am not adding a lower-bound guard. The comment ties the budget to that specific MaxResponseBytes, and inventing a floor would be a behaviour change.

Some nearby code has similar leftovers. One class copies its primary-constructor parameters into private fields that are only read. Another place assigns to a temporary variable right before assigning it to the real one. It makes sense to tidy those in the same pass, since they are the same kind of noise. None of this should change public signatures, so callers of the executor should need no changes. It is still worth building the whole project to confirm that.

For tests, the authorizer needs the most coverage, because a mistake in mapping the constants would quietly change what gets through. A plain SELECT should succeed, including a recursive CTE, and a `pragma table_info(...)` should succeed. Writes such as INSERT should be denied at prepare time, as should other pragmas and a call to `load_extension`. For the connection test, a caller cancellation should produce the `cancelled` code and a malformed connection string should produce `connection_failed`, with `StartedAt` and `DurationMs` filled in. For rows, one check that a large row is cut at the same 917,504-byte budget as before would confirm that the arithmetic change is neutral.